When one drive fails to answer a query during a drive scan, it disappears from the device list, but its recorder is still kept. The list and the recorders then fall out of step, so ejecting or burning by index hits the wrong drive. A scan that fails as a whole, for example when the drive count cannot be read, breaks instead of reporting no drives. A burn job's uncaught error is never shown to the user. Faulty drives should stay listed with their error, a failed scan should list nothing, and job errors should reach the progress window.

In the scan loop, each non-busy drive's recorder goes into BurnerList_ right away. Its DeviceBurnInfo is added to devList only at the end of the try block. If a query such as IsDiscInserted throws partway through, the catch runs and devList.Add is skipped, while the recorder is already in BurnerList_. From then on, positions in the two lists no longer match for EjectDisc and BurnerIndex. I will add d to devList straight after the recorder. The faulty drive then keeps its slot and carries its error, probably marked invalid by the catch blocks. That beats dropping the recorder too, because the user can see which drive misbehaved.

In bw_RunWorkerCompleted, both the result and the error are thrown away for job listeners. For a scan, e_.Result is read even when the worker failed, and that read throws when Error is set. I will forward e_.Error in the RunWorkerCompletedEventArgs. When a scan fails, I will raise BurnerListCreated_ with an empty DeviceListEventArgs, so the UI shows no drives instead of crashing. The main form's completion handler then needs to print e.Error in red. A test should cover three things. First, a drive whose IsDiscInserted throws stays in the list as invalid, and EjectDisc(1) still ejects the second drive. Second, a GetDevicesCount failure yields an empty list. Third, a job on an unlisted recorder adds a red line in the progress window.